Deleting an installment (duplicata) from a purchase order's installment list fails when the row was added in the grid but never saved. Removing such rows should just drop them from the list, while saved installments are still checked against the database before removal. Otherwise users cannot undo an unsaved installment.

In Excluir, I build a clsPedido_Compra_Duplicata, set its ID from item.GridCol_ID and always call Carregar before taking the row out of myItens and adding it to myItens_Excluidos. A row that was never saved carries GridCol_ID equal to int.MinValue. Loading that ID probably fails, so the exception is returned and the unsaved row cannot be removed. The fix is to call Carregar only when the ID is not int.MinValue. The existence check stays for saved rows, and unsaved rows go straight to removal. I am also changing the doc comment to say it is a saved installment that gets loaded first. There is a second problem. The method that sets up myItens never creates myItens_Excluidos, so the Add call may hit a null list unless it is created somewhere else. I want to create it next to myItens. Salvar probably walks myItens_Excluidos to delete rows. I still need to check that it skips int.MinValue IDs, so an unsaved row never produces a delete against the database.

Tests should cover these cases. Deleting an unsaved row removes it without any error. Deleting a saved row still loads it. A nonexistent saved ID still fails, and that row stays in the list.